The menu icon builder creates each sprite with a hard-coded 128×128 rectangle that only works because it happens to match the texture size. If the icon size ever changes, sprites will be clipped or fail to build. The sprite should always cover the whole generated texture.

In MenuIcons, the sprite-building helper makes a Texture2D that is Size by Size and fills it. It then calls Sprite.Create with a literal Rect(0, 0, 128, 128). The comment even admits the 128 is only correct because it matches Size. That gives two sources of truth for the same dimension. If Size is raised, the sprite covers only part of the texture. If Size is lowered, the rectangle runs past the texture bounds, and Unity probably refuses to create the sprite. I want the rect built from Size directly. This is the same cleanup being done elsewhere, where bare literals such as the prune interval and the prefab names are replaced with named values.

The centred pivot and the 100 pixels-per-unit value stay as they are. Apart from that, the call does not change. I also shorten the comment so it no longer cites 128. No other call site needs touching. A test should build an icon and check that the sprite's rect width and height equal the texture's.